Bots pathfind badly. The A* search in Bot.FindPath scores nodes using the x and y coordinates, but the level lies on the ground plane, x and z. Each step's cost is also measured from the bot's own position, not from the node being expanded. The result is routes that ignore real ground distance. Paths should be costed by actual distance over the ground.

Right now FindPath gives the start node its F value, and each adjacent node its heuristic, using end.position.x and end.position.y. Node.CalculateF takes the difference on x and y. On a level laid out over x and z, y is height. So the estimate ignores one ground axis entirely and is swayed by elevation. The edge cost has its own bug. It subtracts the bot's position from adjacentNode.position, not currentNode's. Every neighbour then gets a cost that depends on where the bot stands, whatever node is being expanded. The existing comment even says so.

I'll switch both the heuristic and the step cost to x and z. The edge cost will be measured from currentNode.position, still squared and truncated to int as before. CalculateF in Node has to change along with this: its parameters and body move to x/z, and its doc comment is updated. A test should build a small grid with distinct z offsets and varied heights, then check that the chosen route follows the shortest ground path and is unaffected by y or by where the bot stands.